Under Mono, the first time the portal client encodes a value, System.Web loads its encoder from the web configuration, and after that the program loses its own config, including its connection string. Today the form and the tests each have to guard against this. Every caller of these settings should be covered, so that no entry point can forget it.

Right now the workaround is a single statement that sets System.Web.Util.HttpEncoder.Current to HttpEncoder.Default. It is repeated in two places. One is the form constructor in frmObternerInformacion, just before Configuracion.setDoAfipDummy. The other is the test helper Ingresar, whose comment says it copies Sincronizar. Every new entry point that reaches the portal client has to remember the same line, or it loses the connection string under Mono. Every request reads Configuracion's settings before any encoding happens, so a static constructor on Configuracion runs early enough. Its one-time guarantee also fits, because the assignment only needs to happen once per process.

I'll move the statement into that static constructor, with the explanation as its doc comment, and drop both copies. I'd rather keep it there than in a shared setup helper, because a helper is just another thing callers can forget. One thing to check is that no path encodes through System.Web before touching Configuracion. That would mean code that calls the portal client without first reading the dummy host or flag. A test should start without setting the encoder, run Ingresar, and then confirm the connection string from ConfigurationManager can still be read.